The basic settings selector no longer hands the chosen sweep rate to the simple flicker and simple fusion tasks. Its sweep-rate handling still targets older task types. A run set up with either simple task should use the sweep rate the user picked.

When UsesSweepRate is set, the selector switches on taskSettings.TaskType. The Intensity and NearThreshold cases copy SelectedSweepRatePickerItem.SweepRate into the settings only when the settings are SimpleTaskSettings. The simple task types are now SimpleFlicker and SimpleFusion, so those two need to be the case labels that feed SimpleTaskSettings. The comment that lists the eligible types also has to match. The Automatic branch referred to in the comment probably stays as it is.

I could drop the TaskType switch and rely on the SimpleTaskSettings pattern match alone. But the comment states that both the type and the settings class must match, and keeping both checks stops a mismatched pairing from picking up a rate. Other code that still uses the old enum names needs a look.

A test should pin down four things. SimpleFlicker and SimpleFusion settings receive the selected rate. Other task types, and settings of a non-matching class, are left alone. Nothing changes when UsesSweepRate is false.